The Dispose methods on the event-provider classes in GarmeVanRuntimeLib do not build, because C# rejects a direct call to Finalize(). The classes need to compile again, and Dispose must still run the finalization cleanup once and stop the collector from running it again.

Each Dispose calls Finalize() and then GC.SuppressFinalize(this). The compiler does not allow a direct Finalize() call, so these classes fail to build. The same pattern appears in several other files, so they all need the same fix. I could move the cleanup into a private helper that both the destructor and Dispose call. That is cleaner, but it means reworking every class. Instead I look up object.Finalize with BindingFlags.Instance | NonPublic and invoke it on this. MethodInfo.Invoke on a virtual method dispatches to the most derived override, so the class's own finalizer should run.

Edge cases: I still need to check whether each class overrides Finalize through a destructor. A plain method named Finalize that hides it would not be reached by this call. Invoke also wraps any exception in TargetInvocationException. A test should confirm that Dispose runs the cleanup exactly once and that no second finalization follows.